The weekly summary dialog of a schedule should draw one bar per period on each day's gauge. Each bar runs from midnight to where the next period starts and is coloured by that period's mode. The longest bar is drawn first so the shorter ones stay visible on top. Today the end-to-end test only checks the numeric pointer values that the view model exposes for Thursday and Saturday. The wrong colour, a wrong drawing order, or a gauge that never gets its bars would all go unnoticed. The test should check what the user actually sees.

Right now the weekly summary step of the test opens the dialog through OpenWeeklySummaryCommand and checks the title. It then compares PeriodPointersThurs and PeriodPointersSat on DialogScheduleWeeklyViewViewModel against lists of end values. That proves the view model computed numbers, but nothing about the gauge. Mode colours and bar order are never checked, and a broken binding between the view model and the SfLinearGauge on the page would pass unnoticed. The bars are probably being reshaped elsewhere as well, so the test should not depend on how the view model exposes them.

I'd rather read the drawn state directly. I'll add a small helper that takes a gauge name and finds the SfLinearGauge of that name on Ui.Top. It runs on the main thread through Ui.OnMain, since it touches Xamarin.Forms elements. It takes the gauge's one scale, casts its pointers to BarPointer, and returns each bar's Value paired with Color.ToHex(). This needs the Syncfusion.SfGauge.XForms import. It also relies on the day gauges being named, here barThursday and barSaturday, which I still need to confirm or add in the dialog's XAML.

The assertions should pin down order as well as content. For Thursday that is 1440, 1350, 570 and 420, each with its mode's hex colour. For Saturday it is 1440 and then 600. The sequence is descending, so the longest bar is drawn first and the shorter ones land on top. The hex strings carry a full FF alpha, because that is the form ToHex returns. Using Single() on the scales also makes the test fail loudly if a gauge ever grows a second scale, rather than silently checking the wrong one.